Two problems come up when auto-enrolment settings are migrated from Teltatro. First, if the default pension scheme has no worker groups, the migration crashes with a null reference instead of carrying on without a worker group. Second, when no re-enrolment date is set and the staging date is well in the past, the calculated previous and next cyclical re-enrolment dates can both be in the past. Migration should not fail on an empty worker group list. The cyclical dates should reflect the current three-year cycle, with the next date not in the past.

When a pension scheme exists, the code builds the DefaultPension selection using pensionScheme.WorkerGroups.FirstOrDefault().Id. If WorkerGroups is empty, FirstOrDefault returns null and reading Id throws, and the existing comment already admits this. I'll use the null-conditional operator so WorkerGroupId ends up null. This assumes WorkerGroupId on PensionSelection accepts null, which probably means a nullable type, and I still need to check that. I'll also need to look at whether anything downstream requires a worker group id. I'll reword the comment to describe the new behaviour.

For re-enrolment, when ReEnrolmentDate is the min value and StagingDate is more than three years before today, the code sets previous to staging plus three years and next to staging plus six years. The comment's own example shows the flaw: a 2014 staging date gives a next date of 2020, which is still in the past. I'll start previous at staging plus three years and keep stepping it forward by three years while previous plus three is before today. Next is then previous plus three. Working it out with arithmetic would also be possible, but AddYears on 29 February makes year-count calculations fiddly. A short loop is clearer and stays consistent with AddYears. The else branch stays as it is.

A next date that lands exactly on today stops the loop, because the comparison is strict, so "not in the past" counts today as acceptable. Tests should cover three things: a scheme with an empty WorkerGroups list, which should migrate with a null worker group id; staging just over three years ago, which should keep the single-step result; and staging many cycles back, where next must be on or after today and previous must be exactly three years earlier.